Leftover kinds are being tidied up, and the history note "Sent to the Recycle Bin" must still list exactly the folder and shortcut leftovers that were removed. It should stop relying on a File kind that the cleanup no longer keeps as a separate case.

In `ProgramHistoryStore`, after a leftover cleanup, the handler records startup entries one by one. It then collects every done leftover whose kind is `Folder`, `Shortcut` or `File` into a single `LeftoverFile` record listing their paths. The leftover and change kinds are being reworked across the project. The test now uses `ProgramChange.DeletedEntry` instead of `EntryRemoved`, and the programs view model now gathers startup-scan folders from `Folder` leftovers instead of `Shortcut`. I take it the cleanup probably drops `LeftoverKind.File`. I still need to confirm that nothing else produces that kind.

So the filter narrows to `Folder` or `Shortcut`. The message text, the empty-list guard and the startup-entry loop stay as they are. Anything that used to be tagged `File` is probably now a shortcut or a folder, so the recycled list should lose nothing. I should check for other uses of `File`. A test should record a cleanup with one folder and one shortcut and assert that a single `LeftoverFile` record names both paths. It should also check that an empty result adds no record.